Several methods in the bill-input client open a CRM database connection and do not always hand it back. CheckInput releases it only on one inner path. InsertBill and InsertBillCheckAgain open it before they decide whether to insert online, so the online early return skips the release. The method that writes the upload status and message never releases its connection. On a busy client these unreleased connections can pile up. Every path through these methods that opens a connection should release it, and paths that never touch the local database should not open one.

In CheckInput the DbFactory and its connection are created inside the outer try. The only call to db.Release(connection) sits in a finally attached to an inner try, the block whose catch returns 0 when the remote check throws. Anything that returns or throws before that inner block, or outside it, ends up in the outer catch or leaves the method with the connection still open. The release depends on which branch runs, not on the method exiting.

My fix for CheckInput is to declare db and connection as null before the outer try, assign them inside it, and move the release into a finally on the outer try. That runs on every return and on every exception the outer catch swallows. The inner finally then has no job left and goes away. The null check on connection is needed because DbFactory's constructor or CreateDbConnection can throw before connection is assigned. In that case there is nothing to release. Whenever connection is non-null, db is non-null as well, so the check on connection alone is enough. I prefer this to adding a Release call before each return. It would be easy to miss one, and the inner finally already shows what happens when the release is tied to one block.

InsertBill and InsertBillCheckAgain open the connection as their first statements. Then, when GoodsValue is greater than zero, they may return OnlineInsertWaybillInfo(inputInfo), and that path never uses the connection. I could wrap the whole method in a try/finally. It is simpler and cheaper to create db and connection after the online branch, right before the "其它" region's try that actually uses them. The online path then never opens a connection, and the local path keeps whatever release that later block already does. Before moving the declarations, I need to confirm that nothing between the old and new positions refers to db or connection. The lines in between deal with waybillInfo and the online decision, so moving them should be fine, but that is worth a look.

The upload-status update builds a connection from an anonymous DbFactory and returns the result of Execute directly, so Release is never called. I keep the factory in a local db, store the row count from Execute, release the connection, and then return the count. This covers the normal path. The surrounding catch is unchanged.

The return values are unchanged. CheckInput still returns 0 on the remote-failure paths, the insert methods still return what OnlineInsertWaybillInfo or the local block returns, and the update still returns the affected row count. Only the lifetime of the connection changes. I should check whether Release is safe to call once per connection in every case. The old inner finally called it at most once, and the new outer finally also calls it at most once, so there is no double release.

Tests should check that CheckInput releases its connection when the remote check throws, when the server returns an unhandled RetVal, and when an exception happens before the remote call. They should also check that no release is attempted when creating the connection fails. For InsertBill and InsertBillCheckAgain, a bill with GoodsValue above zero that goes online should never create a CRM connection, while a zero or negative value should still write locally. For the update method, a successful update should return the same row count as before and leave no connection open.